Handling an incoming push notification crashes in two cases. One is a payload with a null value. The other is a payload whose keys collide, for example "Foo" at the top level and "foo" under "aps". Notifications like these should still be processed, not throw, because the app currently fails when it receives them.

Today loadAllData walks pushData.Keys, recurses into nested dictionaries, and otherwise calls loadData(key.ToString(), value.ToString()). A null value therefore throws NullReferenceException before loadData even runs. Keys with no dedicated case fall to the default branch, which does AdditionalInfo.Add(key, val). Two keys that end up identical, such as "Foo" at the top level and "foo" inside "aps", make Add throw on the duplicate.

My fix passes value?.ToString() so that a null arrives at loadData as a null string. In the default branch I switch to the indexer assignment, which means the last value seen wins. I prefer this to skipping duplicates or checking with ContainsKey, because it is one line and its behaviour is predictable. The named cases in loadData probably need a look to confirm they tolerate a null val. Tests should cover a payload with a null entry and a payload with a top-level "Foo" plus "aps"/"foo". Neither should throw, and AdditionalInfo should hold the later value.